The data-source, edition and security code needs a licence query, a master-key prompt, a credentials prompt and trace logging. These should come through the host services that tests can replace, as the existing ones do, not through hard-wired calls.

Today the static host-services class exposes a few settable properties, such as PathHelper and ProgressPresenter. Each starts with a default instance and is backed by an interface declared next to it, like IErrorPresenter. The new business classes, ConnectionTypeSettings and EditionChecker, ask HostServices.License for licence state. The master-key prompt, the password prompt and trace logging need the same kind of reachable entry point. None of these exist on the class yet, so that code cannot build or be faked in tests.

I'll follow the existing pattern: a settable static property with a default concrete instance, plus an interface in the same namespace, for each of License, MasterKeyDialog, PasswordService and Tracer. I'm not having callers construct the concrete classes directly, because then tests could not swap them. The defaults live in the other services file and depend on DataSourceCache, SecuritySettings, ErrorLogger and ProfilerLevel. I still need to check that ProfilerLevel resolves from this namespace. Tests should pin down that each default is non-null and that an assigned fake is the instance callers then use.